Normalizing, saving, importing or walking a document can crash when a node's first child is not an element, such as a text value. Much of the XML layer casts plain nodes to the element type just to read NodeType, Name or Value. That makes checks like "does this node hold element children?" throw instead of answering false. I want these checks to work for any kind of node, so that text-holding nodes follow the documented path (no recursion, default children added) rather than failing. The rest of the behaviour should stay the same.

In NormalizeNodeHelper the recursion test reads the first child's NodeType through a hard cast to XmlElementCM. The occurrence-counting loop does the same on the first child and on each sibling's Name. The comments describe what should happen when the first child is text: no recursion, nothing counted, default children added. But a hard cast on a text node probably throws before NodeType is ever compared, so that documented path cannot be reached. Elsewhere the `as` form of the same cast returns null and then throws NullReferenceException, which a comment in another file already states.

The cast adds nothing. The values are typed XmlNodeCM, and NodeType is read on XmlNodeCM without a cast in nearby code (childOfNode.NodeType, for example). So I drop the casts everywhere instead of guarding each one with a type test. A guard would keep the noise and still require picking a fallback answer. The one thing I still need to check is whether XmlElementCM hides any of these members with `new` rather than overriding them. If it does, removing the cast would change which implementation runs. The `(string)null` argument to GetSchemaAttributeInternal and GetSchemaAttribute can also go, because null cannot bind to the bool overload. The compiler will tell me if another reference-type overload makes the call ambiguous.

The same pattern shows up in the save, import and anchor-walking code, so it all gets the same treatment. Tests should normalize a schema-backed node whose first child is a text value and assert two things: it does not throw, and it receives its default children. A node with element children should still recurse and count existing occurrences up to minOccurs.